The FlexRay project migration code is hard to follow because many local names say the wrong thing or nothing useful. A map from slot ID to membership has a meaningless name. A helper whose name promises HIL memberships actually returns the per-port memberships. An integer membership is named like an element. There are leftover casts, stray parentheses and a comment about a "Protocol" parent when the code looks up a HILCluster. I want these names and comments to describe what the code really does, with migration behaviour left exactly as it is, so the next person can read and maintain the migrator safely.

The migrator builds a dictionary from slot ID to membership out of the ECU's existing port memberships, with the last entry winning. It then walks the HIL ports, compares each computed membership with the stored one, and disconnects any membership that is no longer used. The logic is fine. The names are the problem. The dictionary is called slotIdUntersprungList, which tells a reader nothing. The helper GetHilMemberships hands back the port memberships and returns the ECU's HILMembership only through its out parameter, so its name points at the wrong thing. Loop variables such as currentHIlECUMembership and memberShipInGroupXML, and hilMembershipINGroup in GetHilPortMembershipFromSeparationList, add to the confusion.

I am keeping this strictly to naming and tidying, with no change to control flow. The dictionary becomes slotIdToMembership and the helper becomes GetHilPortMemberships, and I update both of its callers. In the loop that reads "SeparateDefinedHilPorts", the int value is currently called hilMembership, which sounds like an element. It is written into the port's "CCMembership" parameter, so ccMembership fits it. In LoadCrcData the ProjectSettings element is called dataStructures, but the comment already speaks of the test cell having no CRC child, so hilTestCell matches that comment. The parameter of GetHilPortRelevantMembership is just "element". It is where TxCCMembership, RxCCMembership and MonitoringCCMembership are read from, so I rename it hilEcuMembership, and monitoringCCMemberships becomes singular because it holds one int.

Several small things go away. The local copy of this.kMatrixData in the membership method shadows the field, and the later slot lookup can read the field directly. I should still confirm that nothing in that loop reassigns the field, because the local would have kept the original value. The casts in RecalculateWCETForAllTasks, in the CreateElement call in LoadCrcData, in the GetElement call for the node, and the "as IElement" on the returned membership look redundant if those calls already return IElement. The compiler will tell me if any of them does not. GetSlotId can return its conversion directly. The parentheses around m_torneTecNodeData in the delete branch add nothing.

One comment is actually wrong. It says the node is assumed to have a Protocol parent, but the code indexes GetParents(EElementType.HILCluster)[0]. I will correct the comment to HILCluster and rename the local from protocol to cluster, since that is what it holds. The other comments already describe behaviour accurately: SingleOrDefault throwing on duplicates, the ReferenceEquals check returning null, and the fixed "CRCDataStructure" ID. I leave them as they are, adjusting only the identifiers they sit next to.

This kind of cleanup is worth doing consistently across the migrator rather than in this one method. The same problems appear in the task-placement code, where a loop variable called frame actually holds an LPDU and rootElement is really the HILNode. They also appear in the related-port cleanup for HILInPort and HILOutPort, and in a misspelled "categegory" constructor parameter in EntityMigrator. I will rename those too, so the project reads in one vocabulary. None of these are public names, apart from a constructor parameter name, which matters only to callers that use named arguments, and that is worth a quick search.

Since behaviour must not move, the existing migration tests are the main check, and they should pass untouched. If coverage is thin, I would pin down a few things. Duplicate slot IDs in the port memberships should resolve to the last entry without throwing. A port membership whose ID matches but whose stored HilPort is a different instance should be treated as absent. LoadCrcData should reuse an existing CRC child and otherwise create exactly one. Separately defined ports whose IDs no longer exist should be skipped, while existing ones get both a new membership and their CCMembership parameter set to the stored value.